Our host-driven tests still call MainMenu_CameraResponder.Title_Out directly to get from pressing Play into a match. A real player never makes that call, so the tests are skipping a step the game should take by itself. Going from stage select into a match should need only a press and a wait, as it does for a player.

Most routes into a match in the tests run "press Play; call MainMenu_CameraResponder.Title_Out; wait 7". The sequence strings in SettingsServicesTests, MatchPlayer.ToFirstEvent, MatchTests, AfterMatchTests, StartTests and EndlessTests all use it or a close variant. The explicit call shows that the host does not reach the title-out transition unaided, and the tests work around that rather than follow a player's path. AfterMatchTests does the same for BitboxOpen.Sweet after ClaimPrize. Once the host drives those transitions itself, I drop the calls and let time pass. Each wait grows by one second (7→8, 5.5→6.5, 5→6), and the VS check goes from 2 to 3 in step with ToFirstEvent. BitboxOpen.Sweet becomes "wait 1".

In SettingsServicesTests, `match` becomes "press Stage0; press Play; wait 8; ". The tenjin Connect count of 2 has to stay the same. The extended AfterMatchTests run pins down a further point. A loss shows Restart with no Next. The win after the restart shows no Restart. Once the prize is claimed, Next must not appear a second time, and the final "press Next" should report that there is no shown button named Next.